The helper class MachineRootFinder has members with meaningless names: psm, psn, psq and pta. Callers such as the robot slot list in the Mothership screen and PlayerInfoReporter read as noise. A reader has to open the helper to learn that one call finds a component in children and another formats a ranking. We want these helpers to have descriptive names that say what they do, and every caller updated to match. Behaviour must stay exactly the same: the same components found, including inactive ones, and the same ranking text.

Right now the slot-building code calls MachineRootFinder.psm to get the first UIToggleButtonBroadcaster under a slot or rental object. It then calls psn on the broadcaster's gameObject to collect every UIButton, so it can match toggleObject against each button's tweenTarget. The ranking path clamps slotData.robotRanking into the mega band or into 0 to regularMaxRanking, then passes the result to psq. The helper's own doc comments already say what each one does. psm returns the first T on the object or its children, active or not. psn wraps GetComponentsInChildren with true. psq formats with "N0". pta reads a value back from 8-bit characters as UTF-8. The only problem is that the names hide all of this.

I'll rename them to FindInChildren, FindAllInChildren, FormatRanking and EncodeInfoValue. Those names follow the doc comments, which keeps them honest. I'm not adding wrappers or keeping the old names as aliases. The class is internal, so every caller is inside this assembly. Keeping both names would just leave the noise in place. Since bodies and signatures don't change, inactive children are still included and clamping still happens before formatting. Any caller I miss becomes a compile error rather than a silent change in behaviour.

Other changes are needed as well. FindInChildren must call FindAllInChildren internally. PlayerInfoReporter's info-key setter needs EncodeInfoValue. That file also compares against MovementIds.gsp, which is worth renaming to something like NoCategory in the same pass. I should search the project for any remaining psm, psn, psq or pta calls. No new test is strictly needed for a rename, but an existing check would be useful. It should confirm that a ranking such as 12345 still formats with a thousands separator, and that an inactive child component is still found.